The bounding-box helpers that the import code uses have names like vnl, vnj, vnp and voc, and nobody can tell what they do without opening them. The same holds for the in-place transform voh. So the placement and scale-prompt logic in ImportOperation is hard to review or change safely. The same cryptic calls show up wherever bounds are read, in scene setup, the mirror tool and shrinkage calibration. I want these call sites to read clearly as minimum, maximum, size, center, copy and transform, with import behaviour exactly as it is today.

ImportOperation reads bounding boxes in three places. When auto-arrange is on and a single unscaled part is imported, it collects the secondary bounds of the other placed objects on DisplayLayer.flr_1 into BoundingBox3 values. It builds each one from vnl and vnj, which are clearly the minimum and maximum corners. The scale prompt takes vnp of the first child's bounds and compares each axis against the machine's extent, so vnp is the size. The centering step falls back to copying the first child's bounds with voc when GetSecondaryBounds returns null. It then transforms that copy in place with voh using the render transform. Finally it computes an offset from the XY center and the bottom z, which is the z of vnl. The existing comment's example, x 10..30 giving -20, confirms this reading.

The fix is a rename to GetMin, GetMax, GetSize, GetCenter, Copy and TransformBy. I could add a comment at each call site or wrap the helpers locally, but that leaves every other caller just as opaque. A rename on the bounds type makes the meaning plain everywhere. Every caller has to move with it: SceneState's platform normalisation, MirrorTool's offsets and pivots, and ShrinkageCalibrationPage's size fields and pivot. That is where the cryptic bounds names appear. I'm renaming StringUtil.ugv to GetUniqueName and arge to PartSupports in the same sweep. Some nearby comments still refer to the old names, such as "as read from vnp" and "z of vnl". I should update those so they don't point at names that no longer exist.

The main thing to get right is the semantics. Copy must still return an independent box, because TransformBy mutates the fallback in place. If the copy aliased the child's stored bounds, it would corrupt them. The FLinkedCopy path copies the label bounds the same way. The null fallback for GetSecondaryBounds and the flr_1 filter stay untouched. This should be a pure rename with no change in logic.

Tests should pin down the existing numbers. A box spanning x 10..30, y 0..20, z 5..15 should still produce the offset (-20, -10, -5). An oversized import should still trigger the scale prompt on any axis that exceeds the machine. Transforming a copied box must leave the source bounds unchanged. Mirror and calibration sizes should also read the same as before.